Several edit pages build a "Documents" link that opens the documentation manager. Each page passes the folder type as a bare number, such as 2 for license inventory. One page even passes it as the string "10". Nothing says which number means which record type, so a mistyped or shifted value would silently file documents under the wrong category. The folder type should be readable and checked by the compiler everywhere.

In the license edit page, hlDocuments gets its onclick in two places: once when an existing record loads, and again after a successful save. Both build the UC_DocumentationManageList URL with a hard-coded FoldTypeID of 2. The other edit pages repeat the same string.Format with their own literals: 5 for issue details, 9 for application, 10 as a string for application architecture, 11 for servers, and 12 for MTTR activity. The numbers only have meaning in the database or the documentation list. A reader can't tell whether 2 really means license inventory.

I'll give these numbers names as members of a FoldType enum inside PublicData. Each call site passes (int)PublicData.FoldType.LicenseInventory or the matching member, so the URL carries the same integer as before. Each enum member has to keep exactly its current value, or documents already filed under a type would stop showing up. The architecture page's "10" becomes an int, which string.Format renders as the same text. I won't factor the whole URL into a helper yet. That would touch every title string, and the goal here is only to name the type. A test should check that the generated onclick for a license record still contains FoldTypeID=2, and likewise 5, 9, 10, 11 and 12 for the other pages. The remaining callers that aren't listed here still need a look for leftover literals.